The vault settings schema classes, including the Azure Key Vault node under Security.ExternalKeyVaults and its siblings under Replication, Views and TranslatableTitles, put their editor, mapping and value-mapper attributes on types from a CyviRel.VAF.Configuration namespace. The configuration framework that actually reads these attributes lives under MFiles.VAF.Configuration, so the editor labels, required flags, dynamic-list membership and ServerJson mappings are not tied to the real framework. Every schema node should use the framework's own attribute types, so the configuration editor and JSON export see them as before. The schema's own namespaces stay as they are.

KeyVaultsNode is a DataContract class with one property for each field of an external key vault entry: VaultId, Type, ObjectType, Name, ClientId, ClientSecret and ArrayElementGuid. Each property except ArrayElementGuid has a JsonConfEditor attribute that sets the label, help text, resource prefix and required flag, and in some cases an options editor such as the "Azure" and "Secret" select lists. Each property also has a JsonMapping into "$.MFServer.ExternalKeyVaults.KeyVaults[*]..." that uses MapToSingleArrayOnExport. VaultId is also registered as a member of the "KeyVaults" dynamic list, and ArrayElementGuid has a guid editor plus an ArrayElementGuidMapper. Today every one of these framework types except JsonMapping and JsonValueMapper is written with the fully qualified prefix CyviRel.VAF.Configuration.

The problem is that prefix. The framework types live in MFiles.VAF.Configuration and its sub-namespaces JsonMapping and DynamicList. The schema's own namespace is CyviRel.VaultSettingsManager..., so someone probably rewrote the root name everywhere and the framework references were caught up in that. The fix is to point each fully qualified reference back at MFiles.VAF.Configuration. This covers the class-level JsonConfEditor with NameMember = "vaultId", each property's JsonConfEditor, DynamicListMember, the JsonListMappingMode enum values passed to JsonMapping, and the typeof argument to JsonValueMapper.

I considered adding using directives and dropping the qualifiers. The file already refers to JsonMapping, JsonValueMapper and SecurityAttribute without a prefix, so some usings are clearly there. Still, I keep the fully qualified style. Sibling files such as ReplicationJobsNode, ByLevelNode and TranslatedTitlePropertyNode follow the same pattern, and changing only the root keeps this a mechanical rename that is easy to review across many files. A broad find-and-replace is risky, though. It must not touch the CyviRel.VaultSettingsManager namespace declarations or schema-local types such as the UseOption enum in ByLevelNode. Only the CyviRel.VAF prefix should change.

All attribute arguments must stay the same: labels, ResourceIdPrefix strings, IsRequired, Options JSON, JSONPath expressions, mapping modes, and the SecurityAttribute with SystemAdministrator and IsPassword on Name, ClientId and ClientSecret. The ArrayElementGuid initializer from Guid.NewGuid() also stays. Any change to these would alter editor behaviour or the exported ServerJson layout, which is outside this task. I also need to check whether the unqualified JsonMapping and JsonValueMapper names resolve through a using that still names the CyviRel.VAF root. If one does, that using has to be corrected too, though it may sit above the part I'm editing.

Other places are affected as well. Every schema node that names CyviRel.VAF.Configuration needs the same treatment, including MFPropertyDef and MFIdentifier in TranslatedTitlePropertyNode, which also use MFilesAPI types. The repository should probably end up with no CyviRel.VAF string anywhere. Project references to the M-Files VAF assembly also need a look, to confirm the MFiles namespaces actually resolve.

For tests, the first check is that the project builds. After that, a test should reflect over KeyVaultsNode and assert that each property carries the MFiles.VAF.Configuration JsonConfEditor with the expected ResourceIdPrefix and IsRequired. It should also check that the JsonMapping paths and MapToSingleArrayOnExport mode are intact and that VaultId is a DynamicListMember of "KeyVaults". A round trip that exports a node with two vaults to ServerJson should give parallel arrays under MFServer.ExternalKeyVaults.KeyVaults in which each ArrayElementGuid is kept. Finally, a repository-wide assertion that no CyviRel.VAF reference is left would catch any remaining stragglers.